Math channels get stored in the user database under their own uuid, but chart preferences can only be looked up by product instance and channel number. Callers need a way to load a math channel's preferences by its uuid, so each math channel keeps its own colours and settings.

The preferences store keys everything by a PritatiaProductIdentifier plus a channel number. GetChannelPreferences and GetChannelPreferencesSet both take that pair and IChartableChannel defaults, and GetChannelPreferences also takes an index. A math channel has no product instance. It only has the PritatiaUUID that the math channel dialog now assigns when it serializes each MathChannel. If every caller builds its own identifier, the keying rule gets scattered, and two callers could pick different channel numbers for the same math channel.

So I'll add two thin overloads that take the math channel's uuid. Each wraps the uuid in a PritatiaProductIdentifier, fixes the channel at 0, and passes defaults, plus the index where one is taken, through unchanged. No new storage or schema is needed. The convention goes in a comment so it stays in one place. One edge case still needs a look: a math channel renamed in the dialog gets a fresh uuid, so its old preferences would probably be left behind. A test should check that saving through the product-instance path with the uuid and channel 0 reads back the same preferences as the new overload.